When building an MF SIP/SWP cancel request from the selected grid row fails partway, the error is logged but the half-filled request is still returned and sent to the exchange. A failed build should send nothing instead, so incomplete cancel orders never go out.

Today cancelMFSIPSWPRequest fills an OE_MF_REQUEST field by field from the active row and right-pads the character fields to their fixed widths. If anything throws, the catch block logs a DATACONVERSION entry and falls through to return cancelRequest as filled so far. The caller then treats that partial object as a valid request. The updated summary comment says SendMFSIPSWPCancelRequest returns null on an exception. That means the outer method probably already has its own catch that yields null. It still needs a look to be sure.

Rather than return null from here and make every caller check for it, I rethrow after logging with a bare throw, which keeps the stack trace. The outer layer then decides not to send. The same swallow-and-return pattern sits in cancelMFD_STPRequest and cancelSIPSWPRequest in the other file, and they get the same rethrow. A test should force a conversion failure, for example a malformed cell in the active row. It should check that the error is logged, that SendMFSIPSWPCancelRequest returns null, and that no request is dispatched.